The About command in ProjectCommands is registered under the name "Import", which it shares with the import commands. Anything that identifies commands by name cannot tell About apart from the import commands. About should carry its own name so it is identified correctly.

In ProjectCommands, each RoutedUICommand is built from a display text resource, a name, and the owner type. ImportPersonalityFiles and ImportCsv both use the name "Import". The About command reuses "Import" too, probably a copy-paste slip from the ImportCsv line above it. The display text comes from Resources.ProjectCommands_About, so menus look fine. But the command's Name property reports "Import". Any code or tooling that tells commands apart by name would treat About as an import command.

The fix is to pass "About" as the name. The text resource and owner type stay as they are. I could rename all three commands to unique names, but the two import commands sharing "Import" may be deliberate, so I'll leave them. I should check whether anything looks up commands by the string "Import" and would now behave differently. A test should confirm that ProjectCommands.About.Name equals "About" and that its Text still comes from the About resource.